In the promotion edit screen's unchanged-check routine, two locals have meaningless names: `str` holds the stored reduction scope, and `num` holds the parsed "full times" multiple. Rename them so the comparisons against the radio buttons and `ReduceMultiple` read clearly for maintainers. Behaviour must stay exactly the same.

This method decides whether the form still matches the loaded promotion master. It copies `objPromHMaster.ReductItemType` into a local called `str`, then checks it against "ALL", "SKU", "CATEGORY" and "BRAND". For each match, if the corresponding radio flag is not 1, it returns false. Further down, it parses `comFullTimes.SelectedValue` with `DataParse.GetInt` into `num` and returns false when that differs from `objPromHMaster.ReduceMultiple`. The names `str` and `num` hide what is being compared. I'll rename them `reductItemType` and `reduceMultiple` after the properties they mirror, so each condition reads as stored value against form value.

This is purely a rename. The string literals, the order of the `if` checks, the early returns and the `GetInt` call all stay as they are. Both locals sit in narrow scopes, but I still need to confirm the new names don't shadow or collide with anything else in the method. No other code refers to them. No new test is needed. Any existing check of the change-detection result, such as flipping a scope radio or the full-times selection, should give the same answers afterwards.